This import report generator, along with several sibling import and export reports, no longer builds against the current KMPRuntime report library. Every right-aligned numeric field names its horizontal alignment as `RIGHT`, and that spelling no longer matches the library's alignment options. I need these reports to compile again and to produce exactly the same fixed-width lines as before. Sequence numbers, years, amounts, rates and N values must stay right-aligned in their slots, because the downstream import reads these positions literally.

The `Generate` method in this import layout writes one fixed-width line per record, one `TextField` call per element of `record.Data`. Numeric slots pass an explicit alignment: the first three fields, the 16-wide amounts at 160 and 177, the block from 266 through 335, the 5-wide fields at 356 and 373, and the five N amounts at 575, 592, 609, 626 and 643. Text, code and date fields omit the argument and take the default alignment. The comments already state the intent: numeric digits end at the last column of their slot.

The problem is the member name. Every one of these calls passes `KMPRuntime.Report.TextOutputForm.HorizontalAlign.RIGHT`, and the runtime's `HorizontalAlign` enum now probably spells its members in Pascal case, so `RIGHT` no longer resolves. The fix is to use `HorizontalAlign.Right` everywhere the old uppercase name appears. Positions, widths, line counts and data indexes stay exactly as they are. I want the only difference to be the identifier, so the rendered output is unchanged.

There are other ways out of this. I could add an uppercase alias back into the runtime, but that keeps two names for one thing and leaves these generators out of step with the library. I could drop the alignment argument, but that falls back to the default alignment, which would push amounts to the left edge of their slots and break the fixed-width import. Spelling the current member correctly is the smallest change that keeps the meaning.

This is not one file's problem. Other report generators use the same fully qualified `RIGHT`, and some use the shorter `TextOutputForm.HorizontalAlign.RIGHT` through a using directive. All of them need the same rename, and I should search the whole project for any remaining `HorizontalAlign.RIGHT` so the build is clean everywhere. One export report passes `HorizontalAlign.Justify` for its single seven-column field. `Justify` probably does not exist under the current enum either, and `Left` looks like the right replacement for a one-line field that short. That file still needs a look, though: if justify ever spread characters across the seven columns, switching to left could change those lines. A single-token value should pad the same either way.

There are edge cases around the runtime itself. I am assuming `Right` in the current library means what `RIGHT` meant before, padding on the left so the value ends at the slot's final column. If the enum's underlying values were also renumbered, reports compiled against the old library would notice, because C# compiles enum members in as their integer values rather than by name, and so might any stored configuration holding raw integers. That is worth checking in the runtime rather than assuming. Null entries in `record.Data` pass the string cast unchanged, and this rename does not affect how they are handled.

A test should render a sample record through this generator and compare the line with a known-good fixed-width string. A short value in a right-aligned 16-wide slot, say at 160, should end at column 175 with leading spaces. A text field such as the one at 196 should still sit at the left of its slot. The same check on a sibling report would confirm the rename is mechanical. Compiling the whole solution is the first gate, since any `RIGHT` I miss will show up there.